The application enums have been given new, descriptive member names: report types, section types, member types, section orientations, point types and load types. The Word report code that writes the header chapters, the section tables and the load listings still uses the old short codes. It also imports a models namespace it no longer needs. As a result, the report builder no longer matches the shared enums. This code should use the new names and keep exactly the same behaviour, so reports can still be produced and their content stays unchanged.

This part of the report builder sets up the page header and footer. It skips chapters 1 and 2 when the report is the short kind. It prints the section database versions, and it prints the L-section database only when the bracing section is of one particular type. It then writes one section table per member family, with a note on whether the section sits at 0 or 90 degrees. It groups nodes and switches to the upper group at a chord-end point type, and it lists the permanent and imposed area loads and concentrated loads. All of these branches are driven by enum members written with the old short codes: SUMMARY, HRQ, SUP/INC/INF, ZERO, POF_INF, PERM and IMP.

The shared enums now use descriptive names. The companion report files already use ReportType.Detailed, ReportType.Synthesis, MemberType.BRACING and the new unit type names. This file has to follow them. The SUMMARY check becomes Synthesis and the bracing-type check becomes DOUBLE_L. The three table calls and the branches inside CreateSectionsTable become UPPER_CHORD, BRACING and LOWER_CHORD. The orientation test becomes STRONG, the node grouping test becomes CHORD_END, and the load filters become PERMANENT and IMPOSED. The TP_Models.Analytical using is no longer needed here, so I drop it rather than leave a dead import.

I could add aliases or keep the old members as obsolete synonyms in the enum, which would spare touching this file. But that would leave two spellings for every concept and hide which one is meant. Other report files are already being moved fully to the new names, so a straight rename here keeps the whole report code consistent. I keep the logic of every condition as it is. Only the member names change.

The risky part is that several of these enums are used as integers, not just compared. Model.DLoads is indexed by (int)LoadTypes.PERMANENT and (int)LoadTypes.IMPOSED. The new chapter 3.1 code sizes its per-member list up to (int)MemberType.BRACING and indexes it by (int)beam.Type. If the rename also reordered members, the report would quietly read the wrong distributed load or put results under the wrong member family. So I need to check the underlying values against the old PERM, IMP, SUP, INC and INF. I also need to confirm that the HRQ→DOUBLE_L and ZERO→STRONG mappings mean the same thing. The L database line should appear exactly when the bracing uses L profiles, and "Section0Degrees" should go with what used to be ZERO.

Any other file still referring to the old members, or to the removed namespaces, needs the same treatment. That probably includes the chapter 2.3 and buckling detail files, which are already being adjusted, and whatever remains in other reporters or serializers. Anything that persists these enums by name, for example XML model files, probably needs a look too. Renaming members could otherwise break loading older saved models.

For tests, I would generate a synthesis report and a detailed report from the same model and compare them to output produced before the rename. That should confirm that chapters 1 and 2 are skipped only for synthesis and that the load values are identical. A model with double-angle bracing should print the L database line and skip the orientation note for bracing. A model with other bracing should do the opposite. Upper and lower chords in weak orientation should print the 90-degree text. The node grouping should still switch at chord-end points.